When the goalkeeper saves a shot, he always parries it: the ball flies back out, whatever dive he makes. For saves in the middle column, the keeper should instead catch the ball and hold it for a moment, then let it drop. Every save currently looks the same, and this would make middle saves look like real catches. The second save in a session still has to be counted.

In the test scene, every Parata clip fires the same TakenBall event at 0.4. The existing test checks the parry result for that: one saved kick, the red counter showing "1", and the ball moving back at more than 100 on z. It uses seed 2 (target 7), which plays Parata8. By the i % 5 == 3 rule, Parata8 is a middle-column dive. So once I change the scene so that clips 3 and 8 fire TakenBallwithBlock, seed 2 no longer fits a parry test.

I will move the parry case to seed 5 (target 6, Parata7) and keep its checks as they are. Then, after the 3-second wait that resets startBall, the same test kicks seed 2 as a hold. I grab the Parata8 AnimationState and the ball's rigidbody before that kick, because reading them afterwards would race the event. After 0.7s the test should pin down that savedCount is 2, the clip's speed is 0 and the ball's velocity is exactly zero. Half a second later the speed should be back to 1 and the ball should be falling (y below -50), not thrown forward.

The game-side handler for the new event still needs a look in giocoRigori. It has to freeze the animation and the ball, then release both. It must not break the reset between kicks. The hold should be long enough to see at 0.7s but end within 1.2s. I'll also update the Kick comment to say which seed gives which kind of save.